The grade schema management control, like the level, course and offered-course controls beside it, hardcodes its literals at every use site. These include Turkish feedback messages such as "Kayıt Silindi." and "İşleminiz Yapılamadı.", CSS class names ("red", "green", "yellow"), grid command names, the popup "OK" marker, multiview and grid index values, and save-result codes. The same strings are repeated across controls and can drift apart, and changing a message or a style means hunting through every file. These values should come from the project's shared constants so that wording and behaviour stay consistent in one place.

This control manages grade schemas and their points. It sets gradeSchemaMultiView.ActiveViewIndex to 0 in several places: on first load, after a successful save, on cancel, and on the previous-step button. restartGradeSchemaForms clears selection on both grid views by setting SelectedIndex to -1. The row command handlers compare e.CommandName against literal strings such as "editGradeSchema" and "deleteGradeSchemaPoint". The save handlers only proceed when a hidden field equals "OK", and the feedback labels receive hardcoded Turkish text together with the CSS classes "red", "green" or "yellow".

The problem is duplication. "Kayıt Silindi.", "İşleminiz Yapılamadı." and the insufficient-input message appear in several branches here. They also appear verbatim in the level, course and offered-course controls, which are being moved onto a shared Constants class in the same effort. If each control keeps its own copies, a wording or styling change needs edits everywhere and the copies will slowly drift apart. The command names are worse, because they must match what the markup declares, and a typo in one spot fails silently as an unhandled command.

I'll replace each literal with a Constants member, reusing the generic ones the sibling controls use. Those are MESSAGE__FEEDBACK_FAIL, MESSAGE__FEEDBACK_DELETE, CSS_CLASS__ERROR/SUCCESS/WARNING, POPUP__USER_SELECT_OK, MULTI_VIEW__FIRST_VIEW_INDEX and GRID_VIEW__UNSELECT_INDEX. Grade-schema-specific text gets its own entries, following the naming pattern of LEVEL__ and COURSE__. These are the insufficient-value strings for schemas and points, the wrong-integer message, the saved messages, the cannot-update message, and the row command values. I could push the strings into resource files for localisation instead, but the sibling controls already commit to a constants class, so following that keeps the project uniform. Localisation would be a separate, larger decision.

The save-result codes need care. gradeSchemaPoint.Save() returns -1 for failure and -2 when the schema is in use by courses. I'll name these UNSUCCESSFUL_OPERATION_VALUE and GRADE_SCHEMA_POINT_COURSE_CONSTRAINT_ERROR. Those values have to equal what the data layer actually returns, so I need to check their definitions against the save implementation. The `i > 0` check on the schema save is a different kind of condition, a positive-id test rather than a sentinel, so I'll leave it alone.

The other requirement is that every constant reproduces the exact original value. "Not sistemi kaydedildi" has no trailing period and "Kayıt başarısız" is short; if the constants normalise either one, the user-visible text changes. The command name constants must equal the CommandName attributes in the .ascx markup, or the edit and delete buttons stop working. The popup value must match what the client script writes into the hidden fields, and CSS class values must match the stylesheet. All the new members have to be added to Constants alongside the ones the other controls reference.

For testing, I'll check each control's flows by hand or with UI tests: edit and delete on both grids, saving with missing fields, non-integer start and end points, and a point update on a schema used by courses. Each should show the same text and colour as before. A small unit test that asserts the constant values, especially the command names, the -1 and -2 codes, and "OK", would guard against accidental edits to the shared class.